The code that builds the 2D mesh and validates its edits is hard to follow. It reaches the main form's helper objects, its task dialogs, its file context and its GIS table through members with numbered names that say nothing about what they do. Anyone reading the options-prompt flows or the layer clean-up code has to look up each call to know what it returns or triggers. I want these calls to read for what they mean, across the main form and its collaborators, with no change in behaviour, dialog flow or saved data.

This class calls into the main form and its helpers through members whose names carry no meaning. mainForm.method_10() gives back the object that holds gclass38_10, IsEnabled, LayerName, TryGetCellLayer, TryFindFunction and GetObstructionLayerName. So it is the mesh builder accessor. mainForm.method_7() gives the object whose method_46 looks up the DEM raster by DemLayerName, and elsewhere in FormMain the same object runs RefreshLayerState and refreshes transect layers. So it is the transect manager. On TaskDialog, method_8 adds a numbered button with a title and detail text. method_10 sets the main text and the button set. method_6 sets the "don't ask again" text from string 5551. method_11 shows the dialog and returns the chosen index, and method_0 reports whether that box was ticked. On the context, method_3 finds a file entry by path, method_5 removes one by path, and method_13 replaces a file entry after ImportData. GIStable.method_255(layer.Name) drops the stored view state for a layer.

There is no functional bug here. The problem is that each of the six prompt flows in this file looks alike but can't be checked at a glance. Each one builds buttons 0 and 1, shows the dialog and switches on the result, and the four that set a verification text only clear their flag (HasInitialized, isCalculating, IsInitialized, IsReady) and remember the choice when the box was ticked. With meaningful names, those rules become readable where they are used.

I'm renaming the members where they are defined, not wrapping them in new helpers. A wrapper layer would leave the numbered members in place, double the surface, and let new code keep calling the old names. The project is compiled together, so a rename makes the compiler flag every missed caller. The dialog's tick state reads as a value, so I'm making it a property, VerificationChecked, rather than a method. That is only fine if the getter has no side effects, so I need to confirm it just returns stored state. ShowDialog is the obvious name for showing the dialog and getting the choice. But if TaskDialog derives from a WinForms type that already has a ShowDialog returning DialogResult, the new one must hide or overload it cleanly. Every caller in this file relies on it returning the int index used in the switch and stored in choice and flowUnits. That needs a look before I settle on the name.

Some things must stay exactly as they are. The FindByPath result is still used to clear tgis_LayerVector_0 before RemoveByPath and before the settings file is deleted. Method_183 still receives that fileType even when it is null. RemoveViewState still runs for both the cell layer and the node layer. The argument order and values for the button, text and verification calls do not move.

The same accessors are used far beyond this class. FormMain's run and layer-removal code and ProjectLayerSync all call them, so they have to be renamed in the same pass. Those files also reach neighbouring numbered members, such as the runoff settings accessor, the realtime run manager and the shape name indexes, and those are best renamed together so the main form reads consistently. Other members in this file, such as method_46, method_153, method_324 and method_183, can stay as they are for now. Renaming them is a separate step.

Since behaviour is meant to be identical, a test should pin down the dialog flows. Choice 0 opens the options editor with the same page index as before, 3, 2, 3, 5, 5 and so on. Choice 1 continues. Any other result cancels. The remembered choice and the cleared flag apply only when the verification box is checked. A second test should cover the clean-up path: removing the mesh settings clears the file entry's layer link, removes the entry by path, and deletes the file. Beyond that, a clean build with no references to the old names left is the main check.